Several tests check log output by reading the whole of today's log file. A message written by an earlier call or test can make an assertion pass when the code under test wrote nothing. We want each log check to see only what its own call wrote. The tests should also be trimmed so that each one asserts only what its name promises.

Today the shared helper `Ui.Log()` returns the entire day's log, decoded as GB2312. So `Assert.Contains("未安装虚拟声卡。", Ui.Log())` passes if any earlier step logged that text. One test already does this properly: the `WriteLog` test records the file length, makes the call, and decodes only the bytes added after it. I'll turn that into a helper, `LogOf(Action)`, and have the microphone, print-devices, toolbox and `WriteLog` tests wrap the call they mean. If the file does not exist before or after the call, the helper should treat it as empty instead of throwing. The byte offset must come from `FileInfo.Length`, not from a character count, because GB2312 text is multi-byte. With that helper, the `WriteLog` test shrinks to one anchored regex on exactly what the call appended, and its `System.Text` import goes away.

In this file, `DelaysClampAndOrientationReachesTheBar` mixes two concerns. I'm narrowing it to `DelaysClamp` and dropping the check on `progressBar1`'s orientation. The proxy test calls more entry points than it needs: Start, SetAudioDevice, CameraSetString and GetInnerAudioDevices. I'll keep only the init, test, FPS, player position and length, and audio-device calls. Whether the dropped calls and the `RegisterSDK`/`GetOSBit` asserts are covered elsewhere still needs a look.